After an enrollment finishes, the fingerprint unit it locked stays locked until the bridge's session closes, so other biometric apps (Windows Hello, for example) cannot use the sensor meanwhile. The unit should be freed whenever enrollment ends, in all cases. The commit call's new-template flag should also be read correctly.

Today the WinBio class declares WinBioUnlockUnit but nothing calls it, and its doc comment says so: the unit locked with WinBioLockUnit during enrollment stays held until the session closes. RunEnroll already has a finally block that closes the focus window, so that is where I release the unit. I do it only when _sessionOpen is true and FindUnit finds a unit, and I pass unit.UnitId to WinBioUnlockUnit. Unlocking in the finally block covers errors and cancellation too. The doc comment then needs rewording to say the call frees the unit when an enrollment ends.

While in this file I am also fixing WinBioEnrollCommit. The native call writes a BOOLEAN-sized value, but a plain out bool marshals as a 4-byte Win32 BOOL. Adding MarshalAs(UnmanagedType.U1) makes the declaration match what the native side writes. On the test side, each Open in Bridge should read into a fresh line collection, because Mono may still report an aborted worker from an earlier quit. A test should check that a second enrollment or a quit after an enrollment still behaves cleanly.